Report parameter code across the HR screens and business classes reads system variables and localized text through a mix of accessor names. Depending on the file, a system value comes from GetValue_Property, GetSystemValue, Item or variableValue, and message text comes from GetMessage or TryCast. This makes the code hard to read, search and maintain, and it invites mistakes whenever someone copies a resolver from one form to another. Every caller should use the same single name for reading a system variable and the same name for localizing a caption. Report output must stay exactly as it is.

In this resolver, the switch on the parameter name handles @list_key, @pf_user, @list_pk, @token, @status, @p_year and @p_month. Each case reads a system value through SystemVars.GetValue_Property, casts it to object, calls ToString and trims it. @mess builds a date stamp from three MsgManager.GetMessage captions, with the day and month zero-padded and a four-digit year. @department and @period_date pass the list_pk value to Hr_Employee_Info_View.GetEmployee_Name and Hr_Employee_Position.GetEmployee_PositionCurrent. Any parameter without a case falls through to an empty string.

The problem is spread across the codebase rather than located in this file. Sibling resolvers read the same kind of value through GetSystemValue, Item or variableValue. Localized captions come through GetMessage in some places and through ResourceManager.TryCast in others. I am settling on GetSystemVar for system variables, Localize for MsgManager captions and GetLocalizedText for the resource-manager lookups. I will apply these names everywhere, so that one search finds every read. I am not wrapping the old names in local helpers per file. That would keep the inconsistency alive and just move it around.

This is a naming change only. Each lookup key stays exactly as written: "username", "status", "repYear", "repMonth", "list_pk" and the @-prefixed ones. The explicit object cast, the ToString().Trim() chain, the padding formats in @mess and the empty-string fallback all stay as they are. Whether the keys themselves are consistent, for example list_pk next to @list_pk, is a separate question, and I won't mix it in here.

The edge case I care about is a missing or null value. The comments say each value is converted with ToString, so the property must be non-null. A missing value therefore throws today. I still need to check that GetSystemVar returns the same thing the old accessors did for absent keys, whether that is null or an exception. Likewise, Localize must fall back the same way GetMessage did for an unknown caption. If any of the old names had subtly different semantics, the unification would quietly change behaviour. Item and variableValue are the ones I'd check most carefully. The SystemVars container needs to expose GetSystemVar with the same return type, and MsgManager needs Localize. ResourceManager needs GetLocalizedText with the same two-argument default-text form that TryCast took.

Every other caller has to move in the same step. That includes the other HR report resolvers, the ASM resolver with its @COMPANY_NAME and @DAY cases, and the locker business class that reads QRCode. Files I haven't touched probably also call the old names, so I'll search the solution for each one and only then decide whether to remove them. If any external module depends on the old names, they may need to remain for a while as thin forwards.

A test should build a GARRERIAMain stub whose system variables hold known values with surrounding whitespace. It should then assert that each case returns the trimmed value for the same key it read before, for example that @pf_user reads "username". It should check that @mess produces the localized captions followed by a two-digit day, a two-digit month and a four-digit year. It should confirm that an unhandled name such as @u_name still yields an empty string, and that a missing variable fails in the same way as before the rename.